The 300-second timeout for file uploads and downloads is written out as a bare number in every transfer call across the API client's partial files. Changing it means hunting down each copy, and a missed one leaves transfers with different limits. The limit should be defined once so all file transfers share the same value.

Each file-transfer method, including the house fund receipt upload and DownloadHouseFundReceiptAsync, sets HttpConfig.TimeoutOption on its own request to TimeSpan.FromSeconds(300). Other files repeat the same literal for document, mail, form, picture and attachment transfers. These methods are spread over several partial files of RaldalioApiClient with nothing tying them together. If someone raises the limit for slow links, some calls can easily stay at 300 and behave differently. HttpConfig already holds TimeoutOption and NoRetryOption, so I'll add a FileTransferTimeoutSeconds value there. Every call site will then read it, which keeps the per-request option approach the comments describe and leaves the shared client's default alone. The NoRetryOption settings don't change.

The value stays 300, so behaviour shouldn't change. Several comments still say "300 seconds" or "five minutes". They will stay accurate only while the constant is 300, so they probably need a look. A test should check that a download and an upload request carry the timeout option set to HttpConfig.FileTransferTimeoutSeconds.